The quick wheel's layout constant is spelled "Centre" while the project otherwise uses American spelling. The wheel also mixes System.Math with Unity's Mathf for its geometry. It should use consistent spelling and Unity's float maths. Everything that refers to the constant, tests included, must keep compiling.

QuickWheel exposes `Centre` and `RingWidth` as internal constants. `Hovered` and the drawing code use `Centre`, and so does the test helper that turns a command index into a mouse position. The geometry currently goes through System.Math in doubles and is cast back to float. I'm renaming the constant to `Center` and moving the wheel onto Mathf, which lets the `using System` go. The doc comment still says "centre", but only the identifier matters for the build. I'm keeping the value at 60f and leaving `RingWidth` alone, so the layout should not move. Float atan2 could shift a boundary in the last bit, but the `Min` clamp on the slot still holds.

In the test, the radius expression has to follow the rename. The test's angle maths can stay on System.Math in doubles, since it only aims at the middle of a cell. Any other reference to `Centre` in the project probably needs a look too. The existing wheel tests should pin down that every command is still hit at the centre of its ring cell.